The comparison methods that return the entries B has and A lacks, and the entries A has and B lacks, build their output in a local called `temp`. That name hides what the list is. Readers should see at a glance that it is the returned result, with no change in behaviour.

Both methods work the same way. Each calls a fill routine (`Tb_Fill_ADD` or `Tb_Fill_DEL`) and then walks `Table.Rows`. Every row whose "class" column converts to the string "2" has its "content" added to an ArrayList, and that list is returned. The list is named `temp`, but it is the method's output, not scratch storage. Naming it `result` matches what `add_cmp` and `del_cmp` already do with their string `result`. In those methods I am also renaming `k` to `separator`, and in the config reader I am renaming `pp` to `value`.

This is a pure rename. The row filter, the insertion order and the existing comment about duplicates within B all stay as they are. The local exists only inside each method, so no callers change. Nothing new needs testing. Existing tests of the two methods should keep passing: they should return the same content, in table order, for rows of class "2".